Two console commands build a path from their arguments. A command run with no arguments, or with a path the system cannot resolve, throws an exception instead of printing the usual invalid-path message. Separately, the console cannot reconnect to a game after it disconnects: the second connect fails because the map-bounds bookkeeping is gone. Both cases should work: the commands should report the path as invalid, and a disconnect followed by a connect should work again.

Both path-taking handlers call string.Join(" ", args) and then Path.GetFullPath. If args is null, Join throws. With no words the path is empty, and GetFullPath throws ArgumentException on an empty or unresolvable path. The exception escapes, although the same code already prints Properties.Resources.InvalidPathChars and returns null when the directory or file name holds bad characters. I want these cases to go down that same route. So I default a null args to an empty array and wrap GetFullPath in a catch for ArgumentException that prints InvalidPathChars and returns null. I catch only ArgumentException so other failures stay visible, and I do it in both handlers so they behave alike. I keep the existing character checks, which still cover paths that do resolve.

On reconnect, OnDisconnect sets mapBoundsControllers to null. A comment there even says a reconnect would throw because the list is not recreated. OnConnect calls CreateMapBoundsController, which probably adds to that list. I could stop clearing the list on disconnect, but starting fresh in OnConnect is cleaner. It means stale controllers cannot survive from the previous map. So OnConnect builds a new list before creating the controller, and I update the disconnect comment to match. Tests should check three things: calling either command with null or no arguments prints InvalidPathChars and returns null, and connect, disconnect, connect runs without throwing.